The code that collects `<<name>>` placeholders from a Word document is hard to read. In `FindAllTextKey`, the search-start offset is called `iLenFirstStr` although it is not a length. The duplicate flag is called `bAdd` although it is true when the name is already present, so the check reads backwards. The paragraph loops also copy `InnerText` into throwaway variables (`tbl`, `tbl123`) for no reason. I want this tidied so the scanning logic is easy to follow, with exactly the same placeholders found as today.

Today the code walks the body's paragraphs, and the paragraphs inside table cells through `FindInTable`, which recurses into nested tables. Each paragraph's `InnerText` goes to `FindAllTextKey`. That method finds `<<`, then the next `>>` after it, and takes the text between them as a name. It loops over `_ListVar` to see whether the name is already there and appends it only if not. It then continues searching from `posSecond`. The logic works, but the names mislead. `iLenFirstStr` is really the position the next `IndexOf` starts from. `bAdd` is set to true when a match is found, and `!bAdd` then triggers the add, which reads as the opposite of what happens.

I am limiting this to renames and removing the temporary variables, not rewriting the method. Swapping the manual loop for `_ListVar.Contains`, or the whole scan for a regex, would also read well. But either could quietly change edge cases, such as an unclosed `<<`, an empty name between `<<>>`, or the order in which names are collected. So I rename `iLenFirstStr` to `iSearchFrom` and `bAdd` to `bFound`, and pass `para.InnerText` straight to `FindAllTextKey` in both paragraph loops. The conditions, offsets and `Substring` bounds stay exactly as they are. The table-building code in the companion file probably deserves the same tidy-up: an unused `cellx`, the misspelt loop counter `nCloumns`, and a `new Table()` that is overwritten at once.

A test should pin down that behaviour is unchanged. A document with repeated placeholders in body paragraphs and in nested table cells should yield each name once, in first-seen order. A paragraph with `<<` but no closing `>>` should contribute nothing and not hang.